The tweezers script throws a NullReferenceException when its forward ray on the chemistry mask hits an object whose root has no chemistry lab object behind it. The same happens when a child named like a tube has no collider. These hits should simply be ignored, so that tube release keeps working and the frame does not error out.

The ray check takes the root of whatever it hits and looks it up with Lab3D.FindLabObjectByGameObject, then casts the result to LabObjectChem. The comment already admits that a root without a LabObjectChem yields null. Even so, the code reads lao.name right away and crashes. The fix is to check for null in the same condition, so a null lao falls through as if nothing relevant was hit. The duplicated StartsWith("tf_guan") test is odd, but I keep its meaning unchanged and only guard it. I could instead filter hits by layer or tag before the lookup, but I don't know that every object on maskC has a lab object, so the null check is the reliable option.

Inside the release branch, the child found by GetChildGameObjectStartsWith can be the empty placeholder named tf_guan. That placeholder probably has no collider, and it should not be released like a real tube. So I also require a Collider on gmeGuanzi before the height test below 0.048. Whether later code in that branch also depends on the collider still needs a look. A test should cover two cases: a ray hit on a non-chem root gives no exception and no rotation, and a collider-less placeholder below the threshold is not detached.